When the cash-flow plot window is closed, the code closes the wrong companion form. It closes Finance when it should close the metadata display form. Closing the plot window should close only the metadata display window that goes with it, and should leave Finance open.

In CFPlotFrm's close path I hold GlobalSettings.PlotHeight in HoldTaskProperty and call Finance.Close(). I then write the held height back and save the splitter distance and the form size. The comment explains that PlotHeight is held across Close and written back afterwards, so the saved size is the height from before Close ran. The problem is the target of the Close call: Finance is not the companion that should go away with the plot. The form that should close is the metadata display, reached through My.Forms.MetaDisplayFrm.

I'll swap only the target and keep the hold-and-restore of PlotHeight around it. That way SaveFormSize still records the height from before Close ran, as the comment promises. The comment still names Finance.Close(), so it needs updating to match. I should check whether MetaDisplayFrm's own closing also writes PlotHeight; if it doesn't, the hold is harmless. I should also check whether reaching it through My.Forms creates a default instance just to close it. A test should close the plot window and confirm three things: Finance stays open, the metadata form closes, and the saved height equals the value from before the close.